The favorite-adding code in eFavoriteManager sets up throwaway locals (name, texture, date) and only then copies them into the favorite item. This makes the method harder to follow. Fill the item's fields directly, with the saved favorite and XML output unchanged.

Right now the method reads the ImageTarget name from ImageTargetBehaviour, the targetTexture from eImageTarget, and DateTime.Now.ToString() into the locals tn, tt and tda. Only after that does it create a FAVORITEDATA.ITEM and copy the three values across. The locals serve no other purpose. I want to create the item first and assign Name, Date and Background straight from their sources. The adding to _data.item, the AddFavoriteTarget call and the XML save stay as they are. The existing comment about culture-dependent date formatting stays next to the Date assignment. Fixing the format is a separate behavior change, so I am not doing it here. The same tidy-up of unused or single-use locals is happening in the loader classes too.

One edge case is evaluation order. Name is now read before the item exists in _data, same as before. The texture lookup now runs after the date instead of before it. The texture lookup is a plain component read, so this should not change anything, though the exact timestamp string can shift slightly. A test should add a favorite and check that the saved item has the target's name, the texture and a date string, and that the favorites file is written.